On the recharge screen the player types a target account into the pay name field, but the recharge always goes to the logged-in player's own account instead. Recharges should credit the account that was typed, and the lobby test should check this.

When either recharge submit path in `register` builds its message (code 42), it writes `shareDate.play_ID` as the account, then the password and `pay_score_value`. Whatever the user typed into `pay_name` is never sent, so the server credits the logged-in player. The existing test hides this because it types 13800000002, which is probably the same ID the test logged in with. The fix is to send `pay_name.value` in place of `shareDate.play_ID`. The two submit paths build the same message, so both need the same change, or one payment method would keep crediting the wrong account.

For the test, I'll type a different account, 13800000001, and keep the existing sequence. The first submit still answers 充值失败！. After `Server.Paid` is set, the second submit answers 充值成功！. Then I'll assert both balances together: 13800000001 at 100600 and 13800000002 at 49500. That pins down that the score went to the typed account and not to the player who is logged in.